On the guest charge path, posted tariff lines always start numbering at 1 instead of following the registration's existing lines, so they can clash with serial numbers already in use. Also, the tariff helper gets no database type here, so its offset lookup may not match the configured database.

On the guest charge path, intMaxSNo is read from the database. It becomes 1 when the read returns 0, and otherwise the highest existing line plus one. iMaxSNo is never set from it, though. The shared increment after the branches therefore takes iMaxSNo from 0 to 1, and the lines written on this path reuse serial number 1 whatever already exists. I don't want to rework the shared increment, because the other paths rely on it. Instead, on this path I set iMaxSNo to intMaxSNo minus one, so the common increment lands exactly on intMaxSNo. When there are no lines yet, intMaxSNo is 1, iMaxSNo starts at 0 and still ends at 1. The comment above the increment needs updating to match. A test should post a guest charge to a registration that already has lines and check that the new serial number is the highest plus one. A second case should cover a registration with no lines.

Separately, clsCreateTariff is created here without DB_TYPE being set. fnGetOffSetSetting probably builds database-specific SQL from it, so I assign Db_Type right after construction. The other places that create clsCreateTariff and call fnGetOffSetSetting need the same assignment.